This file does not compile. Several branch conditions take the true/false result of a signed comparison against zero and cast it straight to `long`, and C# has no conversion from `bool` to `long`. That breaks the whole build, so none of these routines can run. The conditions should compile and keep their current meaning: a signed 64-bit register value is compared with zero (`<= 0`, or `> 0` for `_positive`), and the result decides the branch or loop exit exactly as written. Nothing else in the routines should change.

Each of these conditions reads a register through `ctx->GetS64(n)`, compares it with `0x0` and wraps the result in `(long)(...)`. There are five of these: `_cond2`, `_cond3`, `_cond8`, `_positive`, `_cond6`. The inline `if` that breaks out of the loop when `GetS64(16) <= 0` has the same wrapper. A comparison in C# already yields `bool`, and there is no explicit conversion from `bool` to `long`. The compiler rejects every one of these sites. The receiving variables are declared `bool`, and the `if` needs a `bool`, so the cast was never needed anyway.

The smallest correct fix is to drop the `(long)` and keep the comparison as it is. I could instead turn each one into `(... ? 1L : 0L) != 0`, which round-trips through an integer. That only restores a shape that adds nothing and is harder to read, so I'm leaving the plain comparison. I'll keep the outer parentheses so the edit stays narrow and easy to check against the surrounding code.

The meaning has to stay exactly the same. The reads stay signed 64-bit through `GetS64`. The operators stay `<=` and `>`, and the constant stays zero. The branches that test `!_cond2`, `!_cond3` and `_cond6` keep their polarity. The boundary cases are the ones to get right: a value of exactly zero makes the `<= 0` conditions true, which skips the scoring pass or ends the loop, and it makes `_positive` false. Negative halfwords matter too. They are sign-extended through `(short)` before being stored with `SetS32`, so the 64-bit signed read must see them as negative. Removing the cast doesn't touch any of that.

Other files appear to have the same family of problems. Some conditions wrap a comparison in `(ulong)(...) ? 1 : 0`, where `(ulong)` is applied to the `bool` before the ternary. There the cast should go and the ternary should stay. Some stack and pointer adjustments add a negative literal to `GetU64(...)`; those should read through `GetS64` so the arithmetic is valid. Anything that still fails after this file is fixed probably has one of these patterns and needs a look. I'll search the rest of the project for them rather than assume the shown sites are all of them.

The first test is that the project builds. Beyond that, I'd pin down behaviour at the edges. With the halfword at `r23+6` equal to zero or negative, scoring for the pass must be skipped. With it positive, scoring must run. In the inner loop, when `GetS64(2)` after the subtraction is exactly zero, `_positive` must be false. When `r16` drops to zero or below, the loop must exit.